Types from the shared data library, such as the CloudFilter and FileSystem models, the data extensions, and some enums and exceptions, are now under a single flat namespace. Code that still imports the old sub-namespaces fails to build. Consumers should import that one namespace so every project compiles again.

This helper in EvriLix.Shared.Helpers.CloudFilter imports EvriLix.Shared.Data.Extensions and EvriLix.Shared.Data.Models.CloudFilter. It also has an alias that pins CallbackData to EvriLix.Shared.Data.Models.CloudFilter.CallbackData. The shared data types are moving into EvriLix.Shared.Data, so those sub-namespaces no longer resolve and this file stops compiling. I replace both imports with one using EvriLix.Shared.Data. I keep the alias and point it at EvriLix.Shared.Data.CallbackData. The alias is there because a CallbackData name also probably exists among the Windows.Win32 cloud-filter types, so a bare name would likely be ambiguous.

The EvriLix.Shared.Data.Enums.CloudFilter import stays as it is, because those enums are not part of this move. The same change is needed in every other consumer across CloudFilter, SyncEngine, JobsModule, Contracts and UI. Wherever a file imported several of the old sub-namespaces, they collapse into the one import. The check is simple: the solution builds, and existing tests pass with no change in behaviour.